The patient info panel shows an Age that is just the difference between the current year and the birth year. This is one year too high until the patient's birthday in the current year has passed. Age should count completed years, as clinicians expect.

Right now the Age property is computed as DateTime.Now.Year minus the year of the local birthday. The existing comment admits the problem: someone born in December 2000 shows 25 for all of 2025. In a medical viewer that is misleading, so I want the age in completed years. I'll take the local birthday's Date and today's Date, start from the year difference, and subtract one if the birthday is later than today shifted back by that many years. I'm comparing against today.AddYears(-age) rather than comparing month and day by hand because AddYears handles Feb 29. A birthday on Feb 29 is compared against Feb 28 in non-leap years, so the age goes up on March 1.

I'll compare dates only, so the time of day and the ToLocalTime conversion don't push the comparison by a few hours. The Birthday display string and the invariant-culture formatting stay as they are, and I'll rewrite the comment to match. Tests should cover the day before, on, and after the birthday, plus a Feb 29 birth in a non-leap year. That's awkward here because DateTime.Now is read directly.